Several names in the inventory logic class hide what they mean, and this makes the drag, equip and unequip code hard to follow. The lookup method called `Definitions` actually finds scene objects. The cell-spawning parameter `num` is really the item count. Every server callback names its reply `obj`. Locals called `gameObject` shadow the component's own `gameObject` property, and in two places they even hold an `InventoryItem`. I'd like these renamed to say what they hold, with the comments updated to match. Behaviour must stay exactly the same.

The class works, but its names mislead. The private method `Definitions` runs from Awake and again from `InventoryTabHandler`. Its doc comment calls it lazy scene lookups: each field such as `_main` is found only while it is still null. The name says nothing about that. `SpawnCells(int num)` checks `num` against the cached cell count. It shows the right arrow when `num > 8` and loops while `xIndex < num / 2`, so `num` is the item count. The comment even has to explain "an odd num". Each `ConnectionController` call (EquipItem, UnequipItem, UnequipItemTo, SwapItems) takes a callback whose first parameter is `obj`. That value is logged and passed to `ResetInventory`, and the name tells a reader nothing about it.

The worst case is the locals named `gameObject`. In the cell click handler, a local `GameObject gameObject` shadows the inherited `gameObject` property of the MonoBehaviour. Anyone who later adds code in that block and means the handler's own object would get the cell's child instead. In `GeniusClicked` and `EquippedItemDragingProcess`, `gameObject` is not a GameObject at all. It is the `InventoryItem` returned by `Genius.ItemToDragOff`, so reading `gameObject.ItemData` looks wrong even though it is right.

I'll keep this to renames and nothing more. `Definitions` becomes `FindSceneObjects`. `num` becomes `itemCount`. The callback parameter becomes `args`, the same in all six call sites so they read alike. The cell child becomes `item`, and the genius-side results become `equippedItem`. I could also restructure the repeated callback bodies into a shared helper, since they are nearly identical. But that changes control flow and mixes in behaviour risk, so it belongs in separate work.

A few details need care. The `(object)equippedItem != null` checks must keep their cast. It probably exists to get a plain reference comparison instead of Unity's overloaded equality, and a rename must not touch that. `SpawnCells` has a comment that mentions `num` three times, so that comment has to change with the parameter or it will describe a name that no longer exists. Inside the lambdas, I need to confirm `args` does not collide with any enclosing local or parameter. If it did, C# would reject the lambda, so the compiler will catch it, but it is better to check first. The `error` parameter and the error branches stay as they are, including the comments about the part going back on the genius.

`Definitions` and `SpawnCells` are private, so their callers are all in this class. The two calls to `Definitions`, in Awake and `InventoryTabHandler`, both switch to the new name. `SpawnCells` callers pass a positional argument, so they need no change. Still, it is worth searching the project for any reflection or SendMessage use of the string "Definitions", just in case. The doc comment above the lookup method already describes the behaviour well and can stay.

Since nothing should change at runtime, the main check is that the project compiles. After that, a manual pass through the flows. Opening the inventory tab should still find the scene objects. Dragging an item between cells should swap and rebuild. Dragging a part off the genius onto a cell or onto the genius drop area should unequip. The put-on and put-off buttons should still equip and unequip. Each one should log the same callback text with the server reply and rebuild the grid from it. If there are edit-mode tests around `SpawnCells`, they should still show that an equal item count creates nothing and that more than eight items shows the right arrow.